Opening the amortization schedule report from the main form's report bar shows a preview with no schedule data in it. The report should come up already filled with account schedules from the program's database, such as account A1001, so users see real figures without extra setup.

In its initializer, rptAmortSchedule loads its layout from the embedded rptAmortSchedule.rpx and casts DataSource to OleDBDataSource into the ds field. The comment there says the caller fills in the connection and query through that field before running. Apparently the report bar path that opens frmReportPreview does not do that, so the preview shows nothing. I would rather have the layout carry the program's database connection and a query over every account's schedule than make each caller configure ds. That way the report works out of the box. A caller with its own table can still assign DataSource directly.

The cast keeps its assumption that the layout declares an OLE DB source, so the layout edit has to keep that type. Most of the work is probably in the rpx, and the comment needs rewording to match. The test should click the report item and then check that the arvMain viewer's first page contains an item whose text is "A1001".